Model classes in the LanbeTia.Unity.Mmaf namespace prefix every member access with a redundant `this.`, which clutters the code and clashes with the style wanted for the project. Strip the qualifier throughout these classes while keeping behaviour exactly the same, so the code reads consistently.

This class has a `GetMainType` that returns the reward's currency type, and a `Deserialise` that fills `m_Id`, `m_Name`, `Reward` and `IsIncentive` from the JSON through lambdas. Every one of those accesses is written as `this.X`. No local or parameter shadows those names: the lambdas only take `obj`, and `Deserialise` only takes `json`. So the qualifier carries no meaning, and dropping it binds to the same members. The same pattern appears in Quest, MessageState and the other model classes, so I am applying the cleanup to all of them together instead of file by file.

Constructor chaining such as `: this()` in MessageState is a different construct and has to stay. Before removing any `this.`, I check that no parameter has the same name as a field. A constructor argument called `type` next to a property `Type` is fine, because the case differs. Behaviour should not change at all, so a successful build plus the existing serialisation round-trip tests should be enough.